When a download breaks off partway, saving the HTTP content to a file still reports success. The result is a truncated file that looks complete. A failed copy should surface its error to the caller, and the file should still be closed. Separately, checking whether a product is installed shouldn't require write access to the uninstall registry key.

The file-writing helper opens a FileStream, starts content.CopyToAsync into it, and chains a ContinueWith that only closes the stream. A continuation like that completes normally even when the antecedent faulted, so a copy that throws partway looks like success to the caller, and the partial file stays on disk. I'm keeping the close in the continuation so the file is released in both cases. After the close I'll call copyTask.GetAwaiter().GetResult(), which rethrows the original exception unwrapped rather than as an AggregateException. The test should use content that writes ten bytes and then throws an IOException. It should assert that the call throws HttpRequestException, which is probably how HttpContent wraps the serialize failure, and that the file is 10 bytes long.

IsProductInstalled opens the Uninstall key with writable set to true, but it only reads from it. That can fail for users who can read the key but not write it. Opening the key read-only fixes that.